The symbol configuration code is full of casts that no longer do anything: system objects are cast to IProtected before calling CanAccess, property-info list lookups and Clone() results are cast back to PropertyModifiableInfo, symbols are cast to IConfigurableSymbol to read their enumerations, and lists are cast to IEnumerable before being enumerated. The FormatSpecificationSetName setter also reads the getter into a local it never uses. This noise hides intent and invites copy-paste. Please remove the redundant casts and the dead local across the symbol configuration classes, with no change in behaviour.

Today CanAccess on this symbol casts m_OwningSet.TheSystem to IProtected before calling CanAccess. GetPropertyModifiableInfo casts the m_PropertyInfoList[propName] lookup to PropertyModifiableInfo. The enumeration branch of the variable-settings code casts var to IConfigurableSymbol twice, and the depth-first GetEnumerator casts both m_List and each nested newList to IEnumerable before pushing their enumerators onto the Stack<IEnumerator>. The FormatSpecificationSetName setter also assigns strFormatName from the getter and never reads it. The comment next to it explains that the getter returns the owning set's description, not the new value, so the local is useless as well as misleading.

Each cast only compiles away cleanly if the underlying member is already reachable with the right type. Dropping them therefore depends on a few things. CanAccess has to be publicly callable on TheSystem's declared type, not only as an explicit IProtected implementation. The property-info list indexer has to return PropertyModifiableInfo. PropertyModifiableInfo.Clone() has to return its own type, and the sibling class that clones pmiResult already relies on that. I'll make the same cleanup in those files: the SymbolProp and SymbolDef clone paths, the m_Sys access check, and the two Modifiable.NONE downgrades.

The risk is a silent change in binding. If var's static type declared its own HasEnumerations or Enumerations with `new`, or implemented them explicitly with different logic, a direct call could reach a different member than the interface cast did. I need to confirm that both resolve to the same implementation. The same goes for CanAccess on the system type. In the enumerator, if m_List is a generic List, its GetEnumerator returns a struct. It gets boxed once when pushed as IEnumerator, and every later MoveNext works on that boxed copy, so the traversal order stays the same. Before deleting strFormatName, I also want to confirm the FormatSpecificationSetName getter has no side effects.

Tests should pin down behaviour, not syntax. The nested enumeration should still yield a child list's items before the parent's remaining ones. GetPropertyModifiableInfo should still fall back to the base class for unknown names. Downgraded infos should still be clones, so the shared list entries stay unmodified. Variables without their own enumerations should still take the arbitrating spec's list.